The performance lab analyzer sorts and caps its results in a roundabout way. It builds a full sorted list, then copies it a second time just to take the first 2000 entries. I'd like this simplified into one direct pipeline that returns the same rows in the same order. That way the method is easier to read and does no needless work.

Right now `PerformanceLabAnalyzer` assigns the whole query to a local `labs`. That query filters HTML pages with a 2xx status, projects them, and orders them by regression first, then score with negatives treated as 101, then descending LCP. It materializes the result with `ToList()` and then returns `labs.Take(2000).ToList()`. That allocates the full sorted list and then a second list, and the temporary `labs` adds nothing. I'll return the query directly and move `Take(2000)` after `ThenByDescending(x => x.LcpMs)`, before the single `ToList()`.

Taking after the ordering is what keeps the behaviour identical. The cap still applies to the sorted sequence, so the same top 2000 rows come back in the same order. Putting `Take` earlier, before the sort, would change which pages survive. With 2000 or fewer pages, everything is returned as before. A test should feed more than 2000 eligible pages, including some regressions, and check that the count is 2000 and the order is unchanged.